Staff members saved with permissions in the staff page don't get them when they log in. After login the session only grants sale and customers, whatever was ticked, for example product/stock card or backup. The session's current_perm_ settings should match the user's saved permission row, so staff can reach the screens they were given.

At login, the code selects the user's row from user_permissions. While the reader is still open, it calls Set for each current_perm_ key. The open reader locks out those setting writes. Set probably uses its own connection, so the write collides with the read in progress and throws. The catch then falls back to granting only can_sale and can_customers. That is why a properly saved row never reaches the session. Another fallback, tucked inside the reader block, already grants those two when no row exists, so the failure looks like normal behaviour.

My fix is to copy the row into a dictionary of strings while reading, let the reader close, and only then write the settings. I keep the rule that only the exact text "1" grants a permission. A NULL column becomes "", which maps to "0". No row, or a read failure, still grants only sale and customers. Moving the Set calls to the same command or connection would still write while the reader is open, so reading first is the simpler route.

A test should save a staff member with some boxes ticked, log in as that user, and check every current_perm_ value, including the ones left unticked.